The save checks in this form compare the result of database.saveResult against SaveResultStatus.SaveSuccess. That name does not match the status value the other forms use, so the code does not line up with the enum. Partial saves should be judged against the single success value, OK, that the enum exposes.

In two places, this form saves a partial result when partialSave is set. It calls database.saveResult(res) and compares the return with InfoNido.InfoNidoDB.SaveResultStatus.SaveSuccess. If they differ, it shows the "Errore durante la memorizzazione nel database" message box and closes attesaDW. The notes form makes the same kind of comparison against SaveResultStatus.Success. Each caller has picked its own name for the success case, so they drift apart. I am settling on OK as the one success member and switching both partial-save checks here to it. The notes form switches from Success to OK at the same time.

I am not changing the error path: it keeps the same message, the same icon and the same attesaDW.Close(). Any other caller that still names SaveSuccess or Success needs a look, because it will not compile until it uses OK too. A test should save a partial result that succeeds and confirm no error dialog appears. It should also force a failure and confirm the message is shown.